Push notifications in the Android app misbehave in two ways. A message that arrives without the "notificationData" entry throws instead of being ignored quietly. When several notifications are showing, tapping any of them opens whatever the most recent one carries, not the one tapped. Each notification should open its own content, and incomplete messages should be skipped.

In OnMessageReceived I read message.Data["notificationData"] with the indexer. The old comment says that indexer throws when the key is absent. The null check that follows only ever sees a null value, not a missing key. I want a missing key, or a null Data, to leave the string null so the existing check drops the message. So I start with null and use TryGetValue through a null-conditional on Data. I keep the rest of the parsing as it is.

The tap problem comes from PendingIntent.GetActivity. It uses request code 0 together with UpdateCurrent, so every notification shares one PendingIntent. Each new notification overwrites the extras of the earlier ones. Dropping UpdateCurrent alone wouldn't help, because identical intents would still match. So I derive the request code from the notification id and chatId. I hash them in an unchecked combination, and a null id falls back to an empty string. Hash collisions are possible but rare. Tests should cover three cases: a message without the key produces no notification and no exception; two notifications for different chats open their own extras; and a null id doesn't crash.